The local helper that strips this converter from copied serializer options uses terse names like `e` and `op`, and similar abbreviations appear elsewhere, such as `actv`. Rename them to clear, descriptive names so the code reads easily. Behaviour must not change.

Inside `Read`, the local function `PreprocessOptions` copies the incoming `JsonSerializerOptions`. If the copy has any converters, it walks the list and removes every `WorkflowStateJitInfoDictConverter`. The index advances only when nothing is removed, so adjacent instances are all dropped. The result feeds the nested `Deserialize` call so it does not recurse back into this converter. The logic is right, but the parameter `e` and local `op` say nothing. I'll rename them to `source` and `copy`, which match the existing comment about copying the options. This is a pure rename. The constructor call, the early return when `Count` is 0, the removal loop and the return value all stay as they are.

The same cleanup covers other files, for example `actv` becoming `activity` in `FilterSubBindings`, including its recursive call. Because only local identifiers change, there is no public surface to update. Existing tests should still pass. A test worth having deserializes with this converter registered twice in a row and checks that the call finishes without recursing.